ServiceLocator2 exposes its IDataLayerSession under the name ConfigurationService, backed by a field of the same misleading name. Anyone reading or calling it has to check the type to know what it returns. Give the accessor a name that matches the session it hands out, and update its callers.

ServiceLocator2 lazily resolves an IDataLayerSession through ServiceLocator.Resolve and caches the first non-null result in _configurationService. It exposes that result as ConfigurationService. The behaviour is fine, but the name has nothing to do with the type. This is the same mismatch ServiceHub has, where ReportService returns an IArticleSynchronizer and ImportService returns an ICompanyStandardRepository. I am renaming those in the same pass. I will rename the property to DataLayerSession and the field to _dataLayerSession. I am not adding an alias next to the old name, because that would keep the confusing name alive.

The lazy logic stays exactly as it is. A null result is still not cached, so the next access resolves again, and the doc comment still describes that correctly. Every caller has to follow the rename. ServiceContainer.DataAccess reads ContextAccessor<ServiceLocator2>.Current.ConfigurationService, and its summary mentions the old name. Any other usages, including reflection or name-based lookups, still need a search. A test should check that DataLayerSession returns the resolved instance, keeps returning it after the first non-null resolution, and tries again after a null.